The Template model's public CLSID constant is misspelled as Temlate_CLSID, and a doc comment only papers over the typo. Anyone referencing the class ID has to use the wrong spelling. The constant should be spelled correctly so the public surface reads cleanly.

Template carries a Guid attribute and a public const string Temlate_CLSID holding the same value, "B71F57E2-3645-438F-ABA4-E03424519120". The summary comment says the Guid must match the constant and notes that the constant's name is misspelled. The value itself is fine. Only the identifier is wrong, and that makes the public API awkward. The same cleanup is fixing other misleading names, such as TotalWebhooks becoming TotalEnvelopes and contactId parameters being renamed to teamId and userId. So this fits the pass.

I'll rename the constant to Template_CLSID and keep the GUID string exactly as it is, because it has to match the Guid attribute. I'll also trim the comment to say only that the two must match. This rename breaks any caller that still uses Temlate_CLSID. I need to search the project for references and update them. Adding an alias would just keep the typo alive. A test could check that Template_CLSID equals the class's Guid attribute value.